Subrange type declarations such as INT(0..100) are rejected with a syntax error, even when they are correct. Sized wide strings such as WSTRING(20) or WSTRING[20] are also not handled the way sized STRING is. Both forms are standard Structured Text and need to parse, so that type declarations using them compile.

In the subrange branch of the alias-type parsing, the code calls Tokens.NextTo() right after parsing the low bound. The comment there assumes ParseExpression stops on the last token of the expression. In fact ParseExpression leaves the cursor on the token after the expression. The extra step therefore moves past the "..", the check fails, and Parser_E042 is reported. The same assumption sits after the high bound: after RegisterMember there is another NextTo() before the ")" check, which probably skips the closing parenthesis and triggers Parser_E044. I will drop both extra steps and fix the comment, rather than change ParseExpression, because other callers probably rely on its current cursor behaviour. That still needs a look.

Separately, the "STRING" case already treats a following "(" or "[" size as an anonymous sized type and keeps a plain STRING as a built-in name. WSTRING follows the same grammar, so I will add it as a case label that shares that path. Tests should cover INT(0..100), a subrange whose bounds are expressions, WSTRING(20), WSTRING[20], and a plain WSTRING.